In the page import dialog, typing an address and pressing OK without first pressing Load leaves the dialog with no content. OK should fetch the typed page when it has not been loaded yet. That way the import holds the page the user meant, not an empty result.

Today `buttonOk` in FormILoad has no Click handler at all. Only `buttonLoad_Click` fetches the page: it resets `content` and reads the config. A user who types a URL and goes straight to OK closes the dialog with `content` still empty. I'll have OK reuse the load logic instead of duplicating it. To avoid fetching twice when the user has already pressed Load, I'll remember the trimmed URL in a `loadedUrl` field at the start of `buttonLoad_Click`. OK then calls the load only when the trimmed text box differs from that field. Trimming both sides means stray spaces don't trigger a refetch. An edited address after Load does trigger one. If the load fails, the status label shows the error as before, and I'm probably leaving OK's dialog result as it was.

The handler has to be wired up in the designer section. The existing test should drive `buttonOk` instead of `buttonLoad`. It must still check that the decoded Cyrillic content arrives and that the request's user agent starts with "Mozilla". That proves OK alone performs the full download.